Three generators misbehave. The ipAddresses generator rejects or mangles ranges in the upper half of the address space: 192.168.0.10 to 192.168.0.20 should work like 10.168.0.10 to 10.168.0.20 does. A sudokuPuzzle job asking for more empty cells than any uniquely solvable grid allows never finishes; it should end instead. The CreditCardNumbers self-check's background runs also disturb this generator's random numbers, so its own output loses variety. All three should behave correctly.

In the IP path, start and end are probably 64-bit values parsed from dotted addresses. The end is capped at the absolute value 2147483646. For 192.168.x.x the start is above that, so the end gets clamped below the start and the "End IP must be greater than start IP" exception fires. Even without the clamp, casting both bounds to Int32 for _randomizer.Next would wrap. I want to pick a random offset in 0..(end − start) and add it to the start, capping the end at start + 2147483646 so the span fits Next. The inverted-range check and its message stay as they are. A test should show that 192.168.0.10–.20 yields addresses inside that range.

For sudoku, the loop around creatProblemGrid retries forever when no grid with the requested empty-cell count has one solution, for example 81 empty cells. I'll count tries and return false after 150, so the caller's failure handling takes over. I'll pin this with an 81-cell set size and a bounded wait. In the background CreditCardNumbers runs, Execute is called on this same instance, so several threads share _randomizer, and System.Random is not thread-safe. Locking would serialize the work. Giving each thread its own Generator built from _db and _account is simpler. After the background runs, a large Maestro set should still have over 990 distinct numbers.